The SAL designer has a command-line facility that adds function blocks, wired links and variable mappings and searches blocks, but nothing in the designer lets a user run it against the application open in the editor. Users want to type statements into Visual Studio's command window and have them applied to the current document's safety application. That would allow scripted or quick edits without clicking through the diagram.

The constants class lists the designer's command set IDs. Each one appears twice: as a CommandID built on CommandSetId and as a raw int constant with its hex in a comment. ShowReferences sits at 289 (0x121). I need a new command in the same set, so I take 290 (0x122), the next free value next to it, and add both a CommandLineCmdId and a CommandLineId. The .vsct file probably has to declare a command with that same ID and accept arguments, so that still needs checking.

The command set registers an OleMenuCommand with ParametersDescription "$", so the whole argument string reaches the handler as InValue. The handler builds a CommandLineHandler for the current document's root SafetyApplication, registers the four command lines, and runs the text. It does nothing when there is no document, when the root is not a SafetyApplication, or when the argument is not a string. A test should use a stub shell that exposes only the current document and the menu service. It should invoke the command by ID with a statement and check that the block shows up in the loaded model.